Movement lines and ball movement lines take on whatever drawing colour is currently selected. Their arrowheads are white, so a line and its own head can end up in different colours. Both kinds of movement line should always draw in white. The board dump used by tests should also report their colour, so this can be checked.

In DrawingManager, the line for each PitchLine gets its material from GetMaterial(color, materialType, useTransparancy). That colour is the current drawing colour. So movementLine and ballMovementLine follow the user's choice, even though their heads are white. The comment I'm adding says CreateLines records them as white too. The code already special-cases these two types for a narrower width. The simplest fix is to pull that check into one boolean and use it twice: once to force DrawingColor.White for the material, and once for the width. The alternative is to change the colour where callers set it up, but that would leave the material lookup open to the same drift, so I'd rather fix it here.

The test runner's dump prints a look only for ordinary drawings, not for movement lines. I'll add Look(l.line.material) to each movementline entry. The test then selects Dribble and checks that both the movementLine and the ballMovementLine entries end with look=(1.00,1.00,1.00,1.00).